Eclipse API endpoint paths such as the print-queue route are hard-coded as string literals in several services and workers. The same route can drift between call sites. Each path should be defined in one shared place so every caller uses the same value and a route change is made only once.

The server worker fetches print queues by building a GET request against the literal "api/PrintQueues", relative to a base address it sets on the HTTP client, with a bearer token attached. The same pattern of inline route strings appears across the solution: the token endpoint in the auth service and the token scheduler, the hubs route, the userinfo route, and the OAuth redirect URI. The token path is already duplicated, so any rename means hunting down every copy. I'm moving these to a shared constants class in SmartHub.Common, under a Constant namespace, and having each caller import it.

I prefer a static constants class to configuration because these routes are fixed parts of the API contract, not deployment settings. The value has to stay relative and exactly "api/PrintQueues", with no leading slash, so it resolves against the trailing-slash base address the same way it does today. A small test should check that each constant keeps its current string.